The three refresh methods in StatusBar (rank, gold, diamonds) each copy a save-data value into a throwaway local before passing it on. This adds noise to code that is only forwarding a value. They should pass it straight through, with no change in behaviour.

Right now RefreshRank, RefreshGold and RefreshDiamonds each read one property from saveDataManager (RankPoint, Golds or Diamonds) into an int local. The local is used only once, as the argument to SetRankPoint or to SetValue on goldsNumber or diamondsNumber. It adds no name that explains anything, because the property name already says what the value is. I'll inline each read into the call and keep the tween parameter forwarded as it is.

The only thing to check is that nothing changes. Each property is still read exactly once, at the same point before the call. The argument type is unchanged. SetRankPoint still gets its default delay. So behaviour should be identical and no existing test needs a new expectation. If there are tests, they should keep showing that each refresh passes the current saved value and the tween flag to the right display. Other files in the same cleanup may need their own check.